The three menu mermaids all wear the same default body material, so the menu can't show which skin each choice gives. Each menu mermaid should wear its own skin (Mermaid1, Mermaid2, Mermaid3), and the test should expect Mermaid3's body to use the Mermaid3 material.

Today the test asserts that Mermaid3's Body SkinnedMeshRenderer has a material named "Mermaid1". That matches the current scene setup. CuteMermaid calls Outfits.Body(mermaid) with no skin, so every menu model gets the same Body, one that carries a PlayerTextureHandler. In the menu, nothing probably picks a different material per model, so they all show Mermaid1. The assertion is pinning the bug in place.

I'll give Outfits.Body an optional skin name. When a skin is given, it sets the renderer's material directly and skips the PlayerTextureHandler. When it isn't, the level's mermaid keeps the handler-driven behaviour. I prefer this to reusing PlayerTextureHandler on menu models because the handler picks by the chosen mermaid, not by which model it is. CuteMermaid then passes "Mermaid1", "Mermaid2" and "Mermaid3" to the three menu children. MainMenuMermaid gets "Mermaid1". In the test, the Mermaid3 body check should now expect "Mermaid3", which confirms the per-model skin actually reaches the renderer.